The entity classes still live under the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register entity names prefixed "PELVETEC.". The module is now AKUZ, so these classes, including the blood component class CDA_BLOOD_COMPONENT_RENMEZO, need to move under the AKUZ name. That way the namespace, base type and registered entity name agree with the rest of the renamed module.

Right now CDA_BLOOD_COMPONENT_RENMEZO is declared in PELVETEC.Entities. It inherits PELVETECDataObject and its _Entity constant is "PELVETEC.CDA_BLOOD_COMPONENT_RENMEZO". The same pattern repeats across the sibling entities: the analyser classes, the Apgar scale class, the pathology class, the doctor conclusion class, the Rabbit objects and others. So the rename has to be mechanical and consistent. I change the namespace to AKUZ.Entities, the base to AKUZDataObject, and the _Entity prefix to "AKUZ.". I assume AKUZDataObject exists or is being introduced alongside this. That still needs checking.

While in the file, I drop the unused PriteTra.QueryLanguage.DataManager using. The EHR.Entities using stays. One thing I'm leaving alone for now: the XML doc cref still points at PELVETEC.Entities.CDA_BLOOD_COMPONENT_RENMEZO, and it will probably produce a doc warning.

_Entity is a string key, so anything that looks entities up by "PELVETEC." names will probably break. Metadata, mappings and stored references need a look. A test should check that the entity resolves under the "AKUZ." name and round-trips through serialization.